Three things go wrong in this level setup. The zoom frame collapses to a single point, so the camera frame gives no real area for the ships. The wind starts at a heading other than the one passed in, while the arrow shows the passed-in angle. Island lookups for collisions are never set up here. Each level should frame its play area, start the wind on its given heading, and detect its islands.

In the zoom calculation, DF gets the same point for both corners, the centre minus twice the radius in X and Z. The comment even says the frame spans zero area, so the 3.5 and 3 padding that DetectZoomBoundary applies later starts from nothing. The frame should reach twice the radius on each side of the centre, so the second corner has to be the centre plus 2 × radius. The z1/z2 spread logic that follows stays as it is.

The constructor stores WindStrengthMaximum and turns the WindIndicator by pi plus wind_angle. It never sets WindAngle or TargetWindAngle, so the simulated wind probably starts from a default heading that does not match the arrow. I set both to wind_angle together, so nothing eases from a stale target on the first frame. The other level constructors need the same line.

After the treasure spawn points, I build the island lookup. I call LandGrid.LoadContent(300), then construct SeaIslands as a LandGrid of 300 with extent 6 over Level.Islands. An extent of 6 covers the boundary, which reaches 5.5 from the centre. I do this last so every island is already registered. Tests should check that a ball placed near a middle island gets a non-zero push from DetectCollision. They should also check that points inside and outside the weapons area are classed correctly, and that a point between two islands resolves to the nearer one.